Importing some model files fails with an exception because the importer expects every scene to report a "UnitScaleFactor" in its metadata. Many formats, and some FBX exports, carry no such entry, so the whole import aborts instead of producing a model. All three import paths should accept these files and fall back to a neutral scale of 1 when no unit scale is given, so users can load any format the underlying library supports.

In each of the three import methods, after the node tree is built and MeshCount is set, the code reads m_Scene.Metadata["UnitScaleFactor"].Data and casts it to float. The indexer on the metadata dictionary throws when the key is missing, and that key probably only comes from certain formats, FBX in particular. So anything else, such as OBJ or glTF, fails at this last step even though the model data is already complete. I'm replacing the indexer with TryGetValue and a default of 1f. A default of 1 means "no scaling" and matches how a format without unit metadata should be treated. I considered wrapping the lookup in a try/catch or checking ContainsKey first. TryGetValue does the same job in a single lookup and stays on one line.

The same expression appears three times, once per entry point (the path-based one and the two filePath ones), so all three need the same fix. I'll keep it inline to match the existing repetition instead of adding a helper. One edge remains: if the key exists but Data isn't a float, the cast still throws. I leave that as is, because the current cast already assumes float when the key is present. A test should import a file that lacks the key and assert ScaleFactor is 1. It should also check that an FBX with the key still reports its stored value.